Quoting of text values in SQL where clauses is repeated all over the codebase. The order search model, the study/order list model, the order data layer, the audit trail, the review dialog and the email upload lookup each carry their own private SqlValue helper or hand-written AddQuote-plus-Replace code. Some date bounds are even pasted between literal quotes. I want one shared way of turning a text value into a quoted SQL value, used the same way everywhere, so the escaping rule lives in one place and cannot drift.

In the order search model, a private static SqlValue wraps Functions.AddQuote around the value with single quotes doubled and null treated as empty. The last-name filter skips it and does its own Replace("'", "''") plus AddQuote after stripping "%" and appending one. The from-date bound is concatenated inside literal quotes. Near-identical private copies sit in the study/order list model and in OrdersData, where the copy is internal. That is the duplication I want gone. The helper should live once, on the SQL class, probably as SQL.SqlValue with the same body, and I still need to check it exists there with that behaviour. OrdersData's copy could have been made public and reused, but a data-layer class is the wrong owner for a generic quoting rule.

So the private SqlValue here goes, and every call becomes SQL.SqlValue. For the last name I pass lastName.Replace("%", "") + "%" and let the helper double the quotes, so O'Neil still becomes 'O''Neil%'. The formatted date has no quotes, so routing it through the helper changes nothing in the output. Other callers move over the same way, including DateRange, the review update and the audit trail. A test should pin that the generated where values are unchanged: embedded quotes doubled, null owner giving '', the trailing "%" on last name, and the date bound rendered as before.